The logging extension methods (LogAsInformation, LogAsError and related ones) are called with a different named argument for the calling method depending on the file: methodName in some places, funcName or classMethodname in others. That inconsistency makes the logger API confusing and fragile. The goal is a single, consistent parameter name for the caller's member across the logging helpers and every call site in the product BLL classes, so callers no longer have to guess which name a given overload expects.

Right now this class passes the caller's name to _logger.LogAsInformation with the named argument methodName, for example in CheckIfIssuerIsActive, CheckIfUserIsInvalid and ValidateEmitDataBeforeCanceling before throwing RetornoPadraoException. Other BLL classes use funcName or classMethodname for the same thing. That probably means the logging extensions have grown several overloads or parameter names over time. I want to settle on one name, memberName, which fits the usual caller-member convention. Once the logger signature uses it, every call site that still names the old parameter will fail to compile. So each call here has to switch to memberName: while keeping the same nameof value, the same message and the same payload.

I could keep the old names as aliases through extra overloads. That would preserve the inconsistency and risk ambiguous overload resolution, so I will rename instead. The logger extension definitions change with this, and so do the other Produtos files that use funcName and classMethodname. Some calls pass positional arguments, such as LogAsTrace(..., nameof(...)), and those are unaffected by the rename, though the new signature still needs a look for them. Logging output should stay identical. The real check is a full build with no leftover old argument names. A test can confirm that the logged member name equals the nameof value passed in.